While scrolling the recall and waiting lists, a recycled row sometimes ends up showing the photo of the patient it displayed before, because an image load that is still running for that earlier entry finishes late. Each row should only ever show its own patient's picture. The waiting-list adapter's refresh timer should also stop when the adapter is torn down.

In GetView, the recall and waiting adapters reuse convertView and its ImageView. The image loader stamps the view's Tag with the patient id and checks it when a load finishes. The tag is only written later, inside the background task, though. So until that point the recycled ImageView still carries the previous row's id, and a load that is still in flight for that id can pass the check and draw the old picture. I clear image.Tag as soon as the item for the position is known. A row that takes the default silhouette and never starts a new load then no longer matches the stale request. Rows that do load get the tag again at request time, because the loader now sets view.Tag = id before it starts its task. The appointment adapter needs the same line.

The waiting adapter also owns a timer. I override Dispose(bool) so that it disposes that timer before calling the base. The fragment that owns the adapter should call Dispose in OnDestroyView. Which fragment holds which adapter is still worth checking. A test should do two things. First, recycle a view from a patient row to a non-patient row while that patient's image load is slow, and confirm the silhouette stays. Second, confirm the timer callback does not fire after the fragment is destroyed.